The Add button on the main window does nothing. Picking a book, typing a chapter and verses, and clicking Add should create a verse from the installed Bible text. It should be due under New today, filed in the chosen category and kept in the saved verses. If no text can be found for the reference, the user should get an error message and nothing should be added.

Right now btnAdd_Click has an empty body, so clicking Add is silently ignored. Utils.DisplayError is empty as well, so even if I reported a failure the user would never see it. The pieces I need already exist. The bookCrossRef hashtable maps the displayed book name to the book name used in the Bible files. Utils.ParseReference turns the typed reference into a list of verses. Bible.GetVerses, built from the biblePath setting, returns their text. I reuse these rather than reading the Bible files myself. If parsing gives nothing, or the lookup returns an empty string, I report it through DisplayError and return before touching the document. That means DisplayError now has to actually show a message box titled "Error".

When there is text, I build a Verse element. Its reference is the book and the typed text, and it carries xmlBook and the selected category. Period is "0" and future is "False" so it lands under New. The date is today as yyyyMMdd with the invariant culture, and includeNum comes from the includeVerseNumber setting. I append it, save to Program.versesPath, call InitCategories to refresh the lists, and clear the reference box.

Tests should check every attribute for John 3:16-17, that both verses appear in the text, and that the saved file holds exactly one verse. A second test should check that an empty reference shows the "Error" box and adds nothing.